The generated data classes name their interfaces inconsistently. Some name IBinaryStream as System.IO.IBinaryStream and others as Gaia4NetWrapper.IBinaryStream, and IdentifiableEntity or TermEntity are sometimes named under Gaia4NetWrapper. Every class should use one set of types so the model layer builds against a single definition.

PanelRewardDataGenerated declares global::System.IO.IBinaryStream among its interfaces. The Niku classes, such as EvolutionDataGenerated and EventScheduleDataGenerated, instead point at global::Gaia4NetWrapper.IBinaryStream and Gaia4NetWrapper.IdentifiableEntity or TermEntity. These are probably meant to be the same contracts. With them named in different places, the interfaces don't line up, and code that handles entities through one IBinaryStream can't treat all of them alike. I am settling on global::IBinaryStream in the global namespace for the stream interface. Niku.Models.Data supplies IdentifiableEntity and TermEntity, and the new Valtetec entity interfaces already inherit from those Niku types.

For this file the edit touches one thing only: the base list gets global::IBinaryStream. The Niku IdentifiableEntity and the Valtetec entity interfaces are already correct. I still need to confirm that a global IBinaryStream exists and that its members match what PanelRewardDataGenerated implements. PanelMissionRewardDataGenerated needs the same edit. A build-level test should check that each generated class is assignable to the same IBinaryStream and IdentifiableEntity.